When a promo bundle downloads but does not contain the asset for the app's tag, the loading state for that language stays marked busy, and later promo loads for that language can stall. A bundle that lacks the asset should clear the busy state right away.

Today `LoadItemAsync` only acts when the bundle is non-null. It requests the GameObject named by `appData.appTag` and, when that load yields something, builds the object and invokes the callback. The existing comment says that with a null bundle or a missing asset no callback runs, and `_requestedLangsLoaderState[lang]` stays set until `OnDownloadFailed` resets it. That path fits a null bundle. For a bundle that arrived but lacks the asset, though, it is unclear whether `OnDownloadFailed` ever fires, since the download itself worked. If it does not, the language's flag probably stays true and blocks further loads.

I plan to add an else branch on the asset check inside the non-null bundle path that sets the flag back to false. I guard it with `ContainsKey` so I don't add an entry for a language that was never requested. The null-bundle path stays as it is, and I'm updating the comment to match.

A test should load a bundle that lacks the tagged asset and check that the flag ends up false and no callback runs. It should also confirm that a good bundle still invokes the callback.